The payment-sign enum is being cleaned up. Its group-buy coupon member and several others are getting one consistent, readable name. The goods view still uses the old group-buy name when it checks whether group-buy pay is allowed. It must move to the new name so the project builds and behaves as before.

In the goods view model, a branch asks ShoppingCartService.CheckPayWay whether group-buy payment is allowed. If it is refused, the branch finds the matching option in FW_MorePayViewModel.PaymentOptions and sets its IsChecked to false, so it does not stay selected. Both the check and the lookup use PmSignType.TuangouCoupon. The enum is being unified, and elsewhere the group-buy voucher now appears as PmSignType.GroupVoucher, for example in the save-order payment checks and in the home pay switch. So the old name has to go here too, or this file probably stops compiling.

Renaming only the member keeps the behaviour the same. The refusal check and the option lookup must keep using the same sign, or the uncheck silently misses. A test should pin down that a refused group-buy pay leaves the GroupVoucher option unchecked. The rest of the renamed members still need a sweep across the other view models and services.